When the app is offline, every load of the technician list appends the query results to the shared list again. The list keeps growing with duplicate technicians across loads. Each load should leave the shared list holding exactly the current query results, sorted by name.

The method checks `Technician.TechnicianList.Count != 0 && !AppSetting.IsOffline`. Online, a non-empty list is treated as a cache and the query is skipped. Offline, the query always runs. Its rows go into `BindKeyValueOfTechnician`, which then gets `AddRange`d onto the shared list, and the list is reordered by `NAME`. Nothing ever empties the shared list first, so a second offline load doubles every technician, and pickers bound to it probably show duplicates. The fix is to clear `Technician.TechnicianList` just before the `AddRange`. I also need to update the comment that describes the offline behaviour, since it currently says results are appended.

I considered deduplicating by key instead. That would keep technicians that are no longer returned, though, and the intent is that each query is authoritative. Clearing right before the add, not at the top of the method, means an exception during the query leaves the previous list intact. Online, this path probably only runs when the list is empty, so clearing there changes nothing.

A test should load twice while offline and assert that the count equals one query's rows, still sorted by `NAME`.